The Sigma300 block arithmetic plugin reports itself as frame-processed and marks its "Scale Block Size" property as a rows-per-channel setting. It should report block processing and expose that property as an ordinary user setting, consistent with the other block algorithm plugins.

Right now the plugin's ProcessingType getter returns EProcessingType.Frame, even though the plugin sits in a Block namespace. After the base property update, the plugin looks up "Scale Block Size" with First and sets its PropertyUsage to EPropertyUsage.RowsPerChannel. The same kind of alignment is being made across other algorithm plugins. There, processing types such as Flow, Sharc, Fixed and FixedPoint become Block, and property usages such as ReadOnly, CodeGeneration, Data and CircularBuffer become UserSetting. So this plugin should follow the same convention: return Block and mark the property as UserSetting.

The First lookup stays in place, and it still throws if no property named "Scale Block Size" exists. The comment already explains that this runs after the base update, so that is expected and I'm not switching to FirstOrDefault. Consumers that branch on Frame or RowsPerChannel probably need a check. A test should assert two things: ProcessingType is Block, and after an update the "Scale Block Size" property's usage is UserSetting.